The Battle_castles scene that the host builds has no quick-chat on its HUD. A player has no way to open the chat options or send a canned message, and no bubble shows what they or their opponent said. Quick-chat should work in a hosted battle as it does in the real game. Saying a message should close the options and show that line in the player's own bubble, and the opponent's bubble should stay hidden.

The host scene builder already puts HUD pieces together under the game object: surrender, feedback and the rest. Each is built inactive, its fields are filled, and then it is switched on. Nothing creates a ChatManager, so the chat button has nothing to drive. I'll follow the same pattern. I build a "Chat" object holding ChatManager, then fill in its options panel and two bubbles, userMessage and oppMessage. Both bubbles have the same shape, a baseObj with one child per quick-chat message, so a small ChatBubble helper next to the button helper keeps that shape in one place. The message count sits in a constant of 4. ChatBubble probably turns on one entry by index, so the number of children must match the messages the HUD offers. That is worth a check. The manager is activated last, after its fields are set, the same way the other pieces are.

The local client also has to handle it. Chat commands should not go into the simulation. They should be echoed back as a ServerCreateCommand so the sender's own bubble gets them. A test should start a battle, open the options, say message 2 and run a few frames. It should then assert that the options are closed, the user bubble base is active with only the third message showing, and the opponent bubble is still inactive.